The OLAP demo opens one window with tabs for the slice grid, the cube grid and a chart. It has no way yet to show the slice as a sunburst, even though the library can feed a Sunburst from a slice. Please add a Sunburst tab driven by the same slice. The user should be able to choose which axis, rows or columns, makes the rings, and which measure sizes the segments. The measure choices must stay current when measures are added or removed. The "--png dir" mode should also save this tab, so the demo shows and exercises the feature end to end.

Right now the demo builds a form with a TabControl holding slicePage, cubePage and chartPage. Each page is a docked view with a toolbar above it. With "--png" followed by a directory, the program creates the directory, shows the form, walks that fixed array of pages, selects each one, pumps events and saves it. The Sunburst from the FastReport.BG.Sunburst namespace does not appear anywhere, and neither does the HierarchicalDataSliceSource adapter in FastReport.Olap.BG. So the demo never shows a slice as a hierarchy of rings.

I'll add a fourth page that follows the chart page's layout. I create a HierarchicalDataSliceSource, point its Slice at the existing slice, and assign it as the DataSource of a Sunburst that fills the page. I could put the adapter wiring in the Sunburst itself or in a custom control. I keep it in the adapter instead, because the Sunburst should only know a hierarchical data source, and the slice-specific choices belong with the adapter. The bar is a FlowLayoutPanel docked at the top with two drop-down lists. I add the Sunburst to the page before the bar, so the fill control docks last and is not hidden under the bar, which matches how the other pages are probably built.

The axis combo offers AxisRegion.Rows and AxisRegion.Columns. It starts on whatever sliceSource.Axis is by default and writes the cast selection back. The value combo lists sliceSource.GetValueMembers() and selects sliceSource.ValueMember. Measures can change at runtime, for example through the slice toolbar, so the fill runs once at startup and again on the adapter's ValueMembersChange event. The refill clears the items and then sets SelectedItem. That probably fires SelectedIndexChanged, which assigns ValueMember from the selection. If the current ValueMember is no longer in the list, SelectedItem stays null, and the handler would assign null. I need to check that the adapter accepts a null ValueMember, or guard against it there. A slice with no measures at all gives an empty list and the same null case. Whether the default Axis is one of the two listed values is also something to check. If it isn't, the combo simply starts with nothing selected.

The PNG loop needs sunburstPage added to its array so the saved images cover the new tab. Nothing else in the file has to change apart from the two new using directives and the summary comment, which should now describe the chart and sunburst tabs too.

To test it, I run with "--png" and check that a fourth image appears with visible rings for Region and Country. Switching the axis to Columns should rebuild the rings from the year members. Adding or removing a measure in the slice should update the value list right away, and picking another measure should resize the segments.